Emailing a report from the report handler does nothing: the mail message is built with subject, body and sender, but it never leaves the application. The sender's display name is also formatted wrongly. Emailing a report should actually deliver the PDF to the recipient through the configured mail server, with a proper sender name.

Right now the email method builds the sender string, fills in the body and subject, sets IsBodyHtml, and then returns. Nothing hands the message to a sender, so no mail ever goes out. The sender string is also assembled as "address,name". That is not a valid mailbox form, so the display name either gets lost or breaks parsing. I'll switch both branches, user settings when hasComplexMail and otherwise the Firma settings, to the standard form of the quoted display name followed by the address in angle brackets. The plain-address fallback stays as it is.

To send, I reload the mail settings through Cytato.Data.Global.Data.ReloadMailSettings() first. The user's SMTP server, port and credentials may have changed since startup, as they do in the test, and reloading keeps me from sending with stale configuration. Then I call FSMailSender.Instance.SendAsync(mail, false) rather than building my own SmtpClient, so the framework's mail handling is reused. The test should run a loopback SMTP server and check that the envelope reads "MAIL FROM:<jan@syndic.test>" and then "RCPT TO:<eigenaar@example.test>". It should also check that the data contains the attachment name and base64 PDF content. It waits on the async delivery with a timeout.